Source bill lookup on the PDA has three problems. Scanning a source bill number only finds bills whose FBillNo matches, even when the model is set up to search by other number fields. Lookups started from other PDA models, such as rework through api/pdaModel, fail because those transactions have no bill cache and so no head organisation. And when the query returns the bill date as text, the lookup list shows the raw value instead of a yyyy-MM-dd date. Lookup should match on the configured fields, work without an organisation, and show a clean date.

Today `CreateQueryParam` calls `GetScanHeadOrgId(tranId, "OrgId", false)` and adds an organisation filter when it gets a value. For transactions started by other PDA models, like rework, the transaction is not in the bill cache, and that call throws an `AppFriendlyException` with `PdaErrorCode.Pda1004`. The whole source lookup therefore fails even though an organisation filter is optional. I'll catch exactly that error code with an exception filter and treat the organisation as null. The query then runs without the organisation filter. Any other failure still propagates. I prefer this to changing `GetScanHeadOrgId` itself, because other callers probably rely on it throwing.

`GetSourceHeadForBillNo` hardcodes an equality filter on FBillNo and then keeps only rows whose `SourceBillNo` equals the scanned text. Models that declare `FilterFieldKeys` (other number fields to search by) never get those fields used here. I'll add one equals filter per filter field key, all tagged with the same group name "billNo". I expect the query layer to OR filters in one group, but that still needs a check in `QueryFilter` and the query builder. If the group were ANDed, a bill would have to match on every field, which is wrong.

Because the server-side match may be looser than exact, I'll check the result again on the client. First I find the head columns whose origin field name, via `K3CloudWebApiClient.GetOriginFieldName`, is one of the filter keys, using a case-insensitive comparison. I map those to alias names with `GetFieldAliasName` and keep only the ones present in the returned table. A row stays if any of those columns equals the bill number as text. If no such column exists, I keep every row instead of emptying the result, so a model whose filter fields are not in `HeadSelect` still gets its server-side matches. I remove rows from a materialised list, not while enumerating, then call `AcceptChanges` before `DistinctHead`.

For the lookup subtitle, the current code formats FDate only when the cell is already a `DateTime`. Otherwise it prints the raw value, and a string date from the API shows up unformatted. I'll parse the text with `DateTime.TryParse` using `table.Locale` and `DateTimeStyles.None`. Both real dates and date strings then come out as yyyy-MM-dd, and anything unparseable still falls back to the raw value.

Elsewhere, the stock scan operation should skip stock lookup whenever there is no organisation yet, and leave the scan to the operations after it, such as the source bill number. Tests should cover these cases:
- a Pda1004 transaction returns results with no organisation filter;
- a bill found through a non-FBillNo filter key is kept;
- rows matching none of the filter columns are dropped;
- the no-matching-column case keeps all rows;
- a string FDate is formatted, and an invalid one passes through.